The trend widget hides its failures and sometimes redraws badly. If the date in the server reply is malformed, or the other guarded block throws, the exception is swallowed with no trace. The chart just stays empty, and nobody can tell why. When a refresh payload has no "sgt" data, the old points stay on screen but the axes are reset as if there were no data, so the curves fall outside the visible range. The point lists are also cleared when the navigator is hidden, which can probably collide with an update running at the same time. Failures should be logged, the axes should fit whatever points remain, and updates and clears should not interfere.

Two catch blocks drop exceptions today. The one around the trade-date parsing is empty, so a ParseExact failure means no request and no timer, with nothing in any log. The comments there even describe it as swallowing. The later catch (Exception e) just returns. I'll send both through Logger.Info with the message and stack trace, and fix the comments so they no longer call the catch empty or swallowing. Control flow stays the same: the first still falls through to the end, the second still returns. This is only about diagnosis.

The axis problem lives in the data method. data_hgt_avg_max and data_hgt_avg_min start at 0 and are only updated inside the branch where str_data contains "sgt". Otherwise trend_series_data and fall_series_data keep their previous points, yet the axis code below runs with both bounds still at 0. So I'm adding an else branch that walks the retained points of both series and widens the max and min from each point's value, just as a fresh payload would. I could clear the series instead, but the comment says previous points are meant to be kept on a payload without "sgt", so fitting the axes to them is the consistent fix. With empty series both bounds stay 0, which matches today's result.

The method replaces the series objects and the time-value lists, and the block under !parent_chart_navi.IsVisible clears those same collections. That block and the refresh probably run on different threads, timer versus UI. I'll wrap both the rebuild-or-scan section and the clear in lock(lock_obj), which already exists in the class, so a clear can't run in the middle of a rebuild or a scan. The axis setup stays outside the lock, since it only reads the computed bounds. Tests should cover four things: a malformed date produces a log entry and starts no timer; a payload without "sgt" after a good one leaves the axis range covering the kept points; empty series still give zero bounds; and clearing while an update runs does not throw a collection-modified error.